Tile data still carries a liquid flow direction that nothing uses, and tiles, items and Vector2i each override ToString for debugging output that is no longer wanted. Trim these leftovers so the data types hold only what is needed.

Today each tile stores a MoveDirection Direction next to Depth, LiquidType, BrickStyle and LiquidDecorId, and the constructor copies a direction argument into it. Nothing I plan to keep reads it. Since tiles are probably stored in large numbers, an unused enum field is a per-tile cost as well as clutter. I'm dropping the field and its assignment. I still need to find every reader of Direction and every caller that passes a direction, and decide whether the constructor parameter goes as well. The other fields keep being assigned as before.

The ToString overrides are debug helpers. The tile one prints TileId/WallId, plus LiquidType:Depth when ContainsLiquid is true. The item one prints Name or falls back to ItemId, and Vector2i prints "(x, y)". After removal these fall back to the default type-name output. So I have to check logging, string interpolation and any tests or UI text that quietly depend on the old formats. A test should confirm construction still fills the remaining fields and that nothing references Direction.